The Mac build launches but never shows a main window: the platform hook that should open it does nothing, so there is no way to navigate to a UI section. The shared interface images (bullets, switches, ratings, error badges and so on) can be set but never read, so views cannot display them. The software version is never filled in from the app bundle, so the startup report and the About view lack it. Launching should open the main window with its sections, section navigation should work, and the images and the bundle's public version should be available.

Today each NSImage property on MacPlatform, from Bullet through Rating5, has only a protected setter marked NoInlining. Nothing outside the class, and nothing inside it except through the backing fields, can read them. The constructor is empty, DoMainWindow is empty, and GotoUISection is empty. The app delegate can ask for the main window and get nothing. A section request is dropped. Env.SoftVersion stays at whatever default it has.

The images need the simplest fix: a public getter on each property that returns its m_ field, such as m_Bullet for Bullet and m_Rating5 for Rating5. The setters stay protected and keep their NoInlining attribute, so only the platform loads the images while views can read them. I check that every field name matches its property exactly, because there are many of them and they are nearly identical.

For the window, DoMainWindow creates a MainWindowController the first time it is called and then calls ShowWindow on it. A second call reuses the same controller instead of building a new window. I keep the controller in a public property with a private setter, because other code has to reach it. The launch code in the app delegate probably calls EvaluateStartupResult on it on the main thread once the startup call answers. WillTerminate probably closes it with a null-conditional, in case termination happens before the window exists. GotoUISection forwards the section and the selected item to the controller's GoToUISection with a null-conditional, so a request that arrives before the window is made is ignored instead of throwing. I could create the window on demand from GotoUISection, but that would open a window as a side effect of navigation. Keeping creation in one place is clearer.

The version comes from the bundle's CFBundleShortVersionString, the same public version AboutVM reads. I parse it with Version.TryParse straight into Env.SoftVersion in the constructor. If the key is missing, ObjectForInfoDictionary gives null and ToString is skipped. TryParse then fails and sets the out value to null rather than throwing, so a bundle without the key leaves the version unset. The DM startup request sends Env.SoftVersion and builds a header string from it, so it depends on this being set before that request runs. That probably holds, because the platform is assigned in WillFinishLaunching and the startup call is only started from DidFinishLaunching. I still need to confirm that MacPlatform.Default is constructed by then.

Several other pieces have to land with this for a launch to work. Main needs to initialise Env and run NSApplication. WillFinishLaunching needs to set Env.Platform and start App. DidFinishLaunching needs to call DoMainWindow and start the startup check in the background. The DM client needs its HttpClients and a service address it reads from the ELDATRO_DM_URL environment variable. The source list data source needs its items, and a selection change needs to raise the selected item. The MainWindowController type itself, with GoToUISection and EvaluateStartupResult, has to exist as well.

A test should start the program through its entry point on its own thread. It should point ELDATRO_DM_URL at a port where nothing listens and wait for the output to report that the MainWindow was shown. It should check that the failed startup call raises DmErrorStartup to exactly 1 and that the program carries on. It should then confirm that MacPlatform.Default.MainWindowController.Window holds a single SourceListView among its content view's subviews. Finally, termination should close the window and end the program's thread.